The ribbon tab test that checks every item of a selected tab's visible groups is shown, not pushed into overflow, should check the layout as it stands right after the tab is selected. Today it pumps the message loop first, which can let later layout or resizing change the result, so the check is unreliable.

The test finds a RibbonTab by name and invokes the non-public Select(RibbonTab) on its C1Ribbon through reflection. It then calls Application.DoEvents before walking each visible RibbonGroup and asserting that every item's underlying ToolStripItem has a Placement other than Overflow. Because DoEvents runs first, any pending messages, such as resizes or deferred relayouts, are handled before the check. The assertion then describes whatever state the form settles into, not the layout that Select produced. That is probably why it is flaky or misleading.

I want the check to run straight after Select, so I move DoEvents to after the loop. It still drains the queue once the assertions are done, so the form is left clean for later steps. I keep the null fallback that swaps in a new ToolStripButton for items with no inner Item. Nothing else in the test changes.